Marking a map as played updates the wrong entry. MarkMapIdAsPlayed takes a map ID but ignores it and looks up whatever map is current instead. When the two differ, the wrong favorite or downloaded map gets its Played flag, and the intended one stays unplayed.

Right now MarkMapIdAsPlayed(int mapID) searches FavoriteMaps and then DownloadedMaps by comparing each MapId against DBManager.CurrentMapInfo.MapId. The mapID parameter is never read. The method is only correct when the caller happens to pass the current map's ID. Otherwise it flags whichever map CurrentMapInfo points at. If CurrentMapInfo is null at call time, the lambda would probably throw a null reference inside the coroutine. The fix is to compare against mapID in both lookups. That makes the parameter mean what its name says and removes the hidden dependency on global state. Reading CurrentMapInfo inside the method and dropping the parameter would keep the coupling I want gone.

The null and already-played guards stay as they are, so a map missing from either list is simply skipped. Callers should probably be checked to make sure they pass the intended ID. A test should mark an ID that differs from the current map and confirm that only that entry becomes Played, in both lists.